The test suite for the S7 communication form leaves two behaviours unchecked. Nothing verifies that launching the application opens the main form with the "v 1.1" title and returns once that window closes. The connect test only covers the case where nothing listens on the PLC port, not a peer that accepts the socket but never answers. Both should be covered, without real hardware.

The existing test only clicks "Connect" with nothing listening and expects the title "v 1.1 DisConnected 127.0.0.1". The case I also care about is a peer that accepts the TCP connection on port 102 but never replies to the S7 handshake. I can fake that with a TcpListener on IPAddress.Loopback that is started and never accepts or reads. I click Connect again and expect the same DisConnected title, then stop the listener in a finally block so a failed assertion does not hold the port for later tests. Port 102 may need extra rights on some machines, and I should probably check that the connect path times out reasonably instead of hanging. I'll rename the test so its name covers both cases.

For startup, the program's entry point is a VB-style MyApplication.Main that is non-public, so I reach it through reflection on Form1's assembly. I run it on its own thread and poll Application.OpenForms for a Form1 other than the fixture's form, giving up after 5 seconds. Once it appears, I assert its Text is "v 1.1" and close it, both through Invoke on its own thread. Then I check that the program thread joins within 5 seconds, which shows Main returns when the form closes.